The tree-grid controls in PT2UIControls no longer build against the current PT2Logic and SourceGrid2 libraries. This file still imports SourceGrid2 under the MELMENEX.jaltaLor prefix. It also refers to ChangeEventSpecifier, TreeItemState and PDBEnums.AppType members under names the libraries no longer define. The file should compile again against the libraries as they are now, keeping its current behaviour. The same events should still trigger the same grid updates, expand and collapse handling, and channel lookups. Until then the UI project cannot be built or shipped.

Today the file imports MELMENEX.jaltaLor.SourceGrid2 and its DataModels namespace. Its device-change handler switches on ChangeEventSpecifier values: Products, ProductGroups, SubSystemReplacement, DevicesReplacement, DeviceReplacement, Enabled and IsVisible. It compares tree state against TreeItemState.Expanded, and its channel lookup filters on AppType.Light and Shade. All of these are used in ways that decide grid behaviour. The first two specifiers skip the ForMe check. The replacement cases rebuild or refill rows, and a single-device replacement resets LostFocusRow to -1. The Enabled and IsVisible cases refresh the subsystem row's option and collapse and re-expand it.

The libraries now expose SourceGrid2 at the root namespace and use a different set of member names, so none of these references resolve. I am not changing the logic. Each reference needs to point at the member the libraries now define for that role. That means SourceGrid2 and SourceGrid2.DataModels for the imports, and TreeItemState.Open wherever the code checked or set Expanded. For the application types, the filter becomes AppType.LIGHT and AppType.SHUTTER, and AC stays as it is.

The specifier mapping needs the most care, because the new names do not obviously describe the same events. The handler will now treat these specifiers as follows:
- AreaTypeInitialized and SearchAddressModeCanceled fall through without the ForMe filter.
- PartnerChangedInSubSystem gets the subsystem collapse-and-re-expand treatment.
- AttachedDeviceInSubSystem and AttachedDevice share the device-replacement path. Only AttachedDevice resets LostFocusRow.
- AreaTypeChanged and SubSystemCopied take the option-refresh path.

Why each pair matches is unclear from the names alone. I still need to confirm each one against the ChangeEventSpecifier definition and the places that raise these events. A wrong pairing would compile cleanly and silently change which rows are rebuilt. The comments around these cases still speak of DevicesReplacement and of enabled or visibility changes. They should be checked so they don't mislead once the cases carry other names.

Other approaches are possible. I could keep aliases for the old names in the libraries, or add a using alias for the old SourceGrid2 namespace. Either would split the vocabulary across the project, and several sibling controls need the same edits anyway. Those are the channel tree, the group-address search grid and the parameter grid. Updating every consumer to the libraries' names keeps them consistent.

A few edge cases matter here. TreeItemState.None is still used unchanged as the "no expander" state. So the product-selection check only tests Open or None, and the new-state choice stays binary between Open and None. In sibling files NotExpandable and Uninitialized are being mapped onto None as well, and the parameter grid treats None as "show children". I should make sure nothing in this file relied on those as distinct states. I also need to double-check that Shade really corresponds to SHUTTER in PDBEnums, or channel lookups by number will miss shade channels. The rest of the project also needs the same treatment, including other controls that import the prefixed SourceGrid2 namespace. Removed types such as the PopupCellControls namespace need the same attention.

A test should first pin down that the project builds. Beyond that, it should raise each mapped specifier for a device and confirm the resulting behaviour:
- AttachedDevice on a device without a row empties and refills the grid and resets LostFocusRow.
- AttachedDeviceInSubSystem refills the grid but leaves LostFocusRow alone.
- An open subsystem row collapses and re-expands on AreaTypeChanged.
- The channel lookup still returns light, shutter and AC channels for a given number.